Several local names in the POS page code-behind don't say what they hold, which makes the handlers harder to read and review. The variant flyout's local function that adds the chosen variants is named as if it saved something. The product-tile pattern variable has the cryptic name `ptR`. In the address-map handler, the saved address is called `backend` even though the comment next to it says the backend does not own that label. I want these names to describe what they are, with no change in behaviour.

In ShowVariants, the local function runs when `chosen.Count == groups.Count`, so it fires on the tap that completes every group. It turns the picks in `chosen` into options for the product. Nothing gets persisted, so `addSave` points the reader the wrong way. I'll rename it `addChosen` and update both the call site and the comment above `chosen`, which names the function. Otherwise that comment keeps pointing at a name that no longer exists.

In the options handler, the property pattern binds a `ProductTile` with `Available: true` to `ptR`. `tile` reads better at both uses, the options-count check and the `ChooseOptions` call. In AddressMap_Click, the `JsonObject` taken from the saved address item's `Tag` is the locally saved address. It gets passed to `AddressMapDialog.Show`, and its "text" is copied back onto the result. Calling it `backend` right next to the comment saying "the local picker, not the backend, owns this label" is confusing, so `address` fits better. I'm leaving the `item` binding and the tag replacement alone.

These are pure renames of locals and pattern variables, so no signatures change and nothing outside each method can depend on them. The compiler will catch any use I miss. I'm doing the same cleanup in the partial class's other handlers. The discount tuple becomes `(amount, percent)`, the delivery-fee tuple becomes `(fee, manual)`, and the temporary zone index gets inlined. Since behaviour shouldn't change, existing tests should pass as they are. If anything is worth pinning down, it's the variant flyout: it should add the item only after every variant group has a pick, and the map dialog should keep the saved address's text label.